Clicking or tapping on the level map does not reliably register. The map raycast filters on the wrong layers, so hits on the map, and on its background, are missed or come from unrelated layers. Taps on both the map and its background should be detected.

Right now the camera control builds a ray from `Input.mousePosition` and calls `Physics.RaycastAll` across the near-to-far clip distance, passing `LayerMask.NameToLayer("UILevelMap")` as the mask. That call returns a layer index, not a bit mask, so the integer gets read as a set of bits. Which layers that actually selects depends on what the index happens to be, and it is almost certainly not the "UILevelMap" layer itself. The existing comment already points at this mismatch.

I'll switch to `LayerMask.GetMask`, which returns a proper bit mask, and pass both "UILevelMap" and "UILevelMapBg" so the background is hit-testable too. I'll reword the comment to match. One caveat is that `GetMask` silently drops names that do not exist, so both layers need to be defined in the project settings, and I still need to check that the map and background objects are assigned to them. A test should confirm that a ray over the map or over the background yields hits and that objects on other layers are ignored. The code that consumes `hits` probably also needs a look, since background hits will now appear in the array.